The dust burst in this effect passes its particle rate as "6f * 1f". That multiply-by-one is a leftover that tells the reader nothing and makes them look for a scaling factor that doesn't exist. Clean it up so the literal reads plainly, with the effect looking and behaving exactly the same.

The dust system is built with Fx.Particles, taking the smoke material, a tan colour, 2.6f, 0.95f, then "6f * 1f", then 30. Multiplying by 1f changes nothing, so the argument is just 6f. It probably looks like a hook for a size or intensity multiplier, but nothing feeds into it. I'll write 6f directly. I won't turn it into a named multiplier, because nothing uses one, and adding it would just reintroduce the same empty indirection. The other arguments, the Circle shape setup with radius br * 0.45f, and the main-module tweaks all stay as they are.

This matches the rest of the cleanup sweep: inlining single-use locals and dropping the two redundant (Texture) casts in the helper file. All of those preserve behaviour. There's no edge case, since float multiplication by 1 is exact. I don't need a test. A quick visual check that the dust spawns the same is enough.